Workload instances on the local host have no way to be persisted through the encrypted storage layer, so their state (lifecycle state, process, port, config, install progress) cannot survive a restart. Consumers need to resolve an instance repository from the container, backed by the local host's own encrypted database rather than the shared config database, and scoped the same way as the other repositories.

Today the Autofac module registers the config-database repositories (secrets, workload hosts, paired devices), each InstancePerLifetimeScope, all resolving the single default EncryptedDatabaseConnectionManager. The new WorkloadInstanceRepository needs two different managers. One is for the local host database, which it unlocks lazily using the HostDbKeyHex from the "local" WorkloadHosts row. The other is the config database, passed alongside the IWorkloadHostRepository. Because both constructor parameters have the same type, plain RegisterType auto-wiring would hand it the config manager twice. So I register the host-db manager as a keyed "local-host" instance, built through EncryptedDatabaseConnectionManagerFactory.CreateForLocalHostDb(), and construct the repository with an explicit lambda. I prefer that over adding a distinct subclass or wrapper type just to satisfy resolution.

The host-db manager has to be SingleInstance. The repository's IsInitialized check and the static UnlockLock only make sense if every scope shares one manager, so that unlocking happens once. The repository itself stays per lifetime scope to match its siblings. This adds using directives for Autofac, the logging abstractions, and the Host.Repositories namespace, and a doc-comment line listing the new service. I still need to confirm the factory itself is registered somewhere. A test should resolve IWorkloadInstanceRepository from two scopes and check that they share one initialized host connection. It should also check that the first call creates and persists a key when the local host row lacks one.